Casting a lure from the fishing storage uses one up at once, even when no fish bites. Players lose lures on casts that catch nothing. A lure should be used up only when a fish is actually caught. Throwing a net should still use one up right away.

Right now, when a lure is picked in LureSelectionPanel, it first checks whether the boat can throw and shows the UI.CantThrowLure toast if not. Otherwise it calls one.Spend() and then _boat.Throw. So every cast costs a lure no matter what happens. The fix is to stop spending in the panel and to spend in FishingBoat.OnFishCaught instead, which is where a catch is confirmed. I keep Spend on the net branch because a net throw is meant to use one up. I also update the class summary so it says only nets are used up on picking.

Other code still needs a look. OnFishCaught has to know which lure was cast so it can spend that exact storage entry. That entry might be gone by then, so this needs a null check. A test should show three things: a cast with no catch leaves the storage count unchanged, a catch lowers it by one, and a net throw lowers it at once.